The SecurityGuard pages and gadget manager are hard to read. The shared slot array of security modules carries a misspelled name, `_secutityGadget`. Many locals have meaningless names such as `item1`, `item2`, `temp`, `srt`, `sr` and `e`. Several catch blocks bind an exception variable they never use, which produces compiler warnings. I want these names cleaned up across the SecurityGuard pages and the gadget manager. Nothing about tab switching, module slots, language loading or the loading mask should change.

Right now the page's load handler reads `_vm._secutityGadget[1]` and `[0]`. It puts each gadget's MainPage into the systemrestriction and devicelock tabs and calls OnShow only on the device-lock slot. The tab selection handler casts `e.RemovedItems[0]` and `e.AddedItems[0]` to TabItem and uses their TabIndex as the slot index to call OnHide and OnShow. It does this inside try blocks whose `catch (Exception exp)` ignores everything. That includes the null-slot case the comment describes. The field is declared public on the view model, which probably has to stay that way because this page reads it directly. Because of that, the rename cannot stay in one file. The declaration, the assignments in `AddSecurityGadgets`, and every read here all move to `_securityGadgetSlots` together. Anything else in the project that touches the old name still needs a look.

I'm keeping this a pure rename. I won't guard against null slots or narrow the catches, even though the empty handlers invite it, because that would change behavior in a change meant only for readability. Inside this file, `item1` and `item2` become `removedTab` and `addedTab`, and the catches drop the unused `exp`. The sibling files get the same treatment: `temp` becomes `source`, `srt`/`sr` become `assemblyPaths`/`assemblyPath`, and the `bool e` parameters get real names. A test should pin down that selecting a tab still hides the old slot's gadget and shows the new one, and that device lock still gets OnShow on load.